In the AR/KJ wall report, the "between axes" labels go wrong when grids of one family are drawn in different directions. A grid drawn the other way gets its signed distance flipped, so it is placed on the wrong side. Labels should name the true nearest axes on each side, whatever direction each grid was drawn in.

Right now LabelsAround takes DistanceTo for each grid, which is the signed perpendicular distance from the grid's infinite line. It drops NaN values and sorts by absolute value. The sign depends on each grid's own drawn direction. So when axis 2 is drawn right to left while 1 and 3 go left to right, a point between 2 and 3 looks to be on the wrong side of 2. The "before" and "after" choice then picks the wrong neighbour. I want one shared orientation, and the family's first grid, grids[0], is the obvious reference. I multiply each distance by the sign of the dot product of Direction(g) with Direction(grids[0]), which flips grids that point against it. This keeps DistanceTo's contract untouched, so I only update its summary to explain how the sign is used.

One edge case is a grid exactly perpendicular to the first. Math.Sign then returns 0, and its distance becomes zero instead of NaN, so it is not filtered out. That is probably fine if the families are parallel, but it needs a look. A reversed first grid just flips the whole ordering, which keeps the labels consistent. The existing report test should draw axis 2 in the opposite direction from 1 and 3 and still expect the same nearest-axis labels.